In the curve-matching command, the local variable that holds the number of control points required is named `drm`. Nobody can tell what that means. The comment just above it explains the count, but the name does not match that explanation. Readers should be able to follow the degree-raising logic without working out an unclear abbreviation.

The code adds `newPoints` (control points claimed by the new end condition) to `oldPoints` (spare points needed to preserve existing conditions) and stores the total in `drm`. When that total exceeds `curve.Points.Count`, it calls `curve.IncreaseDegree(drm - 1)`. The comment above gives an example: G2 needs 3 points, preserved G1 needs 2 more, so 5 points and degree 4. The name `drm` has no obvious meaning, so only the comment and the sum `newPoints + oldPoints` show what the value is. I am renaming it to `neededPoints`, which says exactly what the comment describes and reads naturally in both the comparison and the degree computation.

This is a pure rename. The sum, the strict greater-than comparison against `curve.Points.Count`, and the `- 1` passed to `IncreaseDegree` all stay as they are. The variable is local, so nothing outside this method changes. Existing tests on matching behaviour should pass unchanged. A targeted test could still pin down that a G2 match preserving G1 on a curve with fewer than 5 points ends up at degree 4.